When the native 7-Zip engine calls back into managed code with wide-string arguments, such as SetProperties names or extract-callback file and message names, the strings are read as UTF-16. The engine's wchar_t strings are 4 bytes per character, so names come out garbled or cut short. Managed callbacks should receive the correct text.

Right now the SetProperties thunk receives names as a string array marshaled with LPWStr. The runtime reads each entry as UTF-16 up to the first 2-byte zero. The engine's wchar_t is UTF-32, so an ASCII name like "mt" reads as "m", because the character's upper bytes count as the terminator. The extract-callback delegates for AskOverwrite, MessageError, PrepareOperation, GetStream7 and ReportExtractResult use LPWStr and have the same flaw. For single string parameters, a custom marshaler can be named in the attribute. For an array whose size comes from numProps, an ICustomMarshaler can't element-convert through SizeParamIndex. So I take the names as an IntPtr array sized by SizeParamIndex and convert each pointer with WideStringMarshaler's MarshalNativeToManaged before calling Cb.SetProperties. That keeps all the UTF-32 decoding in one place.

Native-to-managed strings belong to the caller, so nothing may free them. A null pointer should become null.

The tests have to pass UTF-32 strings the way the engine does, via Engine.MakeBstr. They should check that SetProperties sees "x" and "mt" in full and that the callbacks see "a.txt" and "b.txt". The cleanup then frees name - 4, because of the BSTR length prefix.